When a marketing strategy is applied to a consume record, its strategy code goes into the record's remark as-is. Codes containing characters such as angle brackets or ampersands corrupt the remark when it is shown as HTML. The remark should display the code literally.

The remark text is built in two branches. If `entity.Remark` is empty, it becomes "应用了营销活动（策略编码：…)". Otherwise that phrase is appended after a "；" separator. In both branches `strategyCode` is concatenated raw, so any markup characters in it become part of the stored remark. Wherever that remark is rendered as HTML, it is interpreted instead of shown as text. The fix is to run the code through `StringHelper.HtmlEncode` in both branches. I am using the existing helper rather than writing a hand-rolled replace.

I encode only the strategy code, not the whole remark. Any earlier remark text and the fixed Chinese wording stay untouched, so existing content is not double-encoded. I still need to check how other pages render `Remark` and how `HtmlEncode` treats null or empty input.

A test should cover both branches. A code like `A<b>&1` should produce the encoded form in the remark, and a plain alphanumeric code should come through unchanged.